During an import, the progress and error figures that the result callback sees are one item behind. The callback runs before the processed and error counters are updated for the item it reports. The import UI's progress display therefore lags, and the final callback shows a count short of the true total. Each callback should see counts that already include the item it reports.

In the import loop, every outcome follows the same pattern. It sets importResult.Result, calls resultDelegate if one is set, and only then increments _processedCount, plus _errorCount for the error outcomes. The error outcomes are InvalidOrMissingNames, UnknownProject and ResourceStringNotFound, and the success branch does the same. Anything the delegate reads from the counters during the callback is stale by one, and after the last item the delegate never learns the final totals. The fix is to do the increments first and invoke the delegate afterwards, in every branch. That includes the success path, where only _processedCount changes.

I am keeping the per-branch structure rather than folding the counting into a shared helper. The branches differ in whether they count an error and whether they `continue`, so moving statements is the smallest change. The XLIFF importer has the same ordering, including the LocaleNotFound case, where a whole file's TransUnits count is added, so I am fixing it there too. A test should register a delegate that captures the processed and error counts on each call. It should assert that the nth call sees n processed, and that error calls see the error count already incremented.